Opening a drive root through NativeFileSystem breaks when the root path already ends in "/", as Mono's root does. A backslash gets appended to it, so browsing the root does not list the folders it contains. Drive roots need to list their subfolders on every platform.

When CreateList gets a non-empty folder, it appends a backslash unless the path already ends in one. The intent is that the up-folder's Path and the DirectoryInfo both refer to the folder itself. On Mono the drive list probably returns "/" as the root's name. Turning that into "/\" gives a path that no longer points at the root, so the listing comes back without its subfolders. I plan to leave a trailing "/" alone, the same way a trailing backslash is left alone, and update the comment to say so. I considered normalising every separator, but that goes further than this bug needs and could change how Windows paths behave.

The existing test's only drive check is that every drive entry returned for "" is a Folder. I want to extend it to take the first drive's FullName, list it, and require at least one Folder entry. That asserts real folder contents at the root, and it should hold on both Windows and Mono.